Log entries written when a LogTimedOperation is disposed end up with "Dispose" where the timed member's name should be, so the timed member is misattributed. Entries should name the member that was actually timed, so logs correctly show what was measured.

Dispose computes the elapsed time from _startTicks, formats _format with _memberName and the elapsed milliseconds, and then calls Logger.Log with nameof(Dispose) as the third argument. The existing comment admits the problem. That argument sits in the slot Logger treats as the correlation id, so every entry carries "Dispose" as its correlation id. Meanwhile the caller-member-name parameter defaults to Dispose itself, which is the calling member rather than the member being timed.

I'll pass this._memberName in that third position instead of nameof(Dispose). The new comment will say that it stands in for Logger's caller member name. I still need to check Logger.Log's parameter order to be sure the third parameter really is the caller member name and not a correlation id. If it is the correlation id, I'd need a named argument instead. A test should dispose a timed operation and assert that the logged entry is attributed to the timed member, not to "Dispose" or the surrounding caller.